When the firmware update screen is started with no baton in boot mode, the scan finds nothing, and the screen should not end up stuck or marked as done. The user should see that no valid device was found and get the Update button back. The flow should then try again, so a baton connected later can still be updated.

The existing firmware update test covers an OTA that fails partway. In that case the plugin reports error code 1, "Device not found", and DidFinishSuccesfully() returns false for the run. It does not cover the earlier case, where the scan for a boot-mode device comes back empty. That case probably needs handling in the controller or UI code: report "No valid device was found.", make UpdateButton interactable again, and leave OTAController not finished so it can switch the controller to boot mode and scan again. Whatever that code looks like still needs a look.

I'll add a second GameRun in the same test on Scenes.FirmwareUpdate. It clicks UpdateButton at 1.0 and runs for 8 seconds. Checking the order of log lines pins the retry. The "No valid device was found." output must come before the last SwitchControllerToBootMode line, so a fresh attempt follows the failure. The test then checks that the button is interactable and that OTAController.IsFinished() is false, which rules out treating "nothing found" as a final result.